The job statistic setting loader names the change-info record as a partial `UsualEntity.ChangeInfoRecord`, which is resolved relative to the enclosing namespace. The reference should point unambiguously at `DBServices.UsualEntity.ChangeInfoRecord`, so this loader, like its sibling loaders, builds reliably whatever other names sit nearby.

This loader uses the change-info record in two places. `GetForExportToShip` always includes it, because the export condition reads C_ChangeInfo.ModifyDate. `GetAllForLoadingByIdOrIDOuter` includes it only when `loadWithReferences` is true. Both write `UsualEntity.ChangeInfoRecord.EntityName`. The compiler resolves that first segment by searching outward from DBServices.EI.EntityLoaders.PMS. Any `UsualEntity` declared in one of those enclosing namespaces would probably capture the name before DBServices.UsualEntity does. I still need to check whether such a name exists now or is being added.

I could instead drop the prefix and rely on a using directive, as the requisition type loader does with `ChangeInfoRecord.EntityName`. But a using directive also loses to names found in enclosing namespaces. The other loaders are moving to the full `DBServices.UsualEntity` path, so I'll use that here too, for robustness and consistency. Behaviour should not change: the include paths and the `loadWithReferences` condition stay as they are. The project must still build. A test should confirm that export still includes change info, and that loading by ID or IDOuter populates it only when references are requested.